The fade and horizontal-strips transition tests each repeat the same four lines of setup: create the transition, set its time, and give it a red old scene and a blue new one. The duplication hides what actually differs between the tests (the transition type and its duration). I want each test's setup to read as one line, with no change to what the tests check.

Today FadeShowsBothScenesHalfWayThenTheNewOne builds a FadeTransition, sets TransitionTime to 3, and calls SetTarget on OldScene with a red SolidScene and on NewScene with a blue one. StripsFinishWhenTheirNumberIsLoweredToTheStripsDone does the same for StripsH with a time of 2. Only the type and the seconds differ. I'll add a private static generic helper constrained to ATimedTransition. It takes an already constructed transition and the seconds, applies the red-to-blue setup, and returns the same instance typed as T. Returning T rather than the base type matters, because each test keeps its concrete local: lStrips is later read through Helpers.Field for "mStrip", and both are passed to Show.

I pass the instance in rather than using a new() constraint. That way a transition that needs constructor arguments can still use the helper later. It is also clear at the call site what is being built. The constraint needs TransitionTime, OldScene and NewScene to be reachable from ATimedTransition. That is probably true, since both types set them the same way, but I should check that they live on the base class and not only on the subclasses. Other tests in the file may have the same pattern and could use the helper too. No new test is needed. The existing assertions must pass unchanged, which shows the setup is the same as before.